The Warlord enemy's combat code is hard to read and easy to break. Its calls to TakeDamage pass a long row of unnamed true/false values, and its party and damage helper calls pass bare flags whose meaning cannot be seen at the call. Now that the shared damage and party-query signatures are being tidied across the project, Warlord should call them in the plain form and state only what really differs from the defaults. Its behaviour must stay as it is: the Viper charge's crushing damage, the restrain pull on its neighbours, and the way it picks cells near party members.

Warlord uses "ViperAttack" in two places during its charge. Once for units in the path, which are knocked aside before taking crushing damage, and once for the unit on the final charge cell. Both calls end TakeDamage with seven positional booleans, and nobody reading them can tell which one means crit, start-of-turn or immunity. The restrain move calls s.ApplyDmgToTarget(1f, item, false) on each neighbour and then adds a DebuffRestrain. The targeting routine calls GetCurrentAliveParty(false, true) twice: once to push party cells to the front of a shuffled list, and once to check that a candidate cell is within distance 3 of a living party member.

Other call sites are moving to named arguments or to no arguments at all. DebuffFrozenTomb and DebuffPoison now name didWeCrit, damageFromStartOfTurn and canWeBeImmune, and several tiles call GetCurrentAliveParty() bare. For Warlord I want the shortest honest form: the plain TakeDamage call with skill, resist type, amount and attacker, ApplyDmgToTarget without the explicit false, and GetCurrentAliveParty() with no flags. I prefer this to copying the old booleans over as named arguments, because named arguments that only restate the defaults would add noise again. It only works if the defaults really equal what Warlord passed before.

That equality is what I have to check, and I can't assume it. The same old seven-value row in DebuffFrozenTomb becomes an explicit canWeBeImmune: false. So I need to look at the current TakeDamage defaults and decide whether the Viper hits should be blockable by immunity. If they should not, I name that argument instead of dropping it. For ApplyDmgToTarget, the SimpleSkillWithCallback overload still takes forceCrit with no default, so the two-argument call probably resolves to another overload on the skill type. I need to confirm that one doesn't force a crit. For GetCurrentAliveParty, I need to confirm that the no-argument form returns the same set the old (false, true) call did.

A test should pin down a few things. The charge still deals crushing damage equal to GetDamageAmount to each unit in the path and to the unit on the final cell. Restrained neighbours take one plain hit, not a forced crit. Cell selection still only accepts cells within distance 3 of a living party member.